Captions and animated stickers appear one second late. A caption set to start at second 5 with a 3-second duration only shows during seconds 6 and 7, and a 1-second item never shows at all. Items should appear from their start second up to, but not including, start plus duration. The renderer also holds on to images it loads from disk, so memory and file handles build up over a long render. Finally, the constructor can hang forever if reading the background's size fails for a reason other than the bitmap being busy. That error should surface instead.

Both rendering paths in this file work out the current whole second as istartcurrentms / 1000 and compare it with each item's i_start_in_seconds and i_duration_in_seconds. The caption check and the animation check both use strict bounds on each side: the second has to be greater than the start and less than start plus duration. A caption at 5 with duration 3 therefore appears only at seconds 6 and 7. A duration of 1 can never match, because no integer is both greater than s and less than s + 1. The start bound is plainly off by one. The end bound is already right for a half-open window.

I will make the lower bound inclusive and leave the upper bound exclusive, in all four places: captions and animations, in both rendering paths. After that, start 5 with duration 3 covers 5000 ms through 7999 ms, and duration 1 gets exactly one second. Duration 0 still never shows, which is reasonable. The comments that spell out the old strict behaviour need rewriting to match, including the note on the animation loop that says it uses "the same" bounds as captions. The note about the animation loop stopping at the first entry not marked loaded is a separate behaviour, and I am leaving it alone.

Next, the images. In the loading step, imageAnimation1 comes from Image.FromFile(strpng) and is never disposed. GDI+ keeps the file locked and keeps the native memory until finalization. From the surrounding code it looks like it is only loaded to check the file, and nothing later seems to read it. I still need to confirm that before I dispose it right after it loads. In the draw loop, imageAnimation is drawn once with g.DrawImage and then dropped. It is probably created fresh for each frame, in which case disposing it right after the draw is correct. I must check that it is not a cached object stored on the animation item, because disposing that would break the next frame. I considered a using block, but disposing directly after the last use keeps these sections readable and has the same effect here.

The background-size loop wraps bg.Width and bg.Height in a bare catch and retries every second forever. That is meant for the GDI+ "object is in use elsewhere" case, which surfaces as InvalidOperationException when another thread is drawing on the same bitmap. The bare catch also swallows every other failure. A bitmap in a bad state, for example, probably throws something else, and the constructor just spins. I will narrow the catch to InvalidOperationException so the contention case still retries and everything else propagates to the caller. The comments on both copies should describe this, rather than claiming the constructor always waits until it succeeds.

Every one of these edits has to be made twice, because the file holds two near-identical rendering paths with their own comments. If I miss one, the two outputs will disagree on timing or leak differently.

Tests should pin the timing window. For start 5 and duration 3, nothing shows at 4999 ms, the item shows at 5000 ms and 7999 ms, and nothing shows at 8000 ms. A duration of 1 should show for exactly the start second. Animations need the same checks. A test of the constructor should show that a non-InvalidOperationException from the background raises immediately instead of hanging. A long render loop run against sticker files should leave the files unlocked, so they can be deleted or replaced afterwards.